When a SafetyKeyHandler is disposed, it keeps listening for console changes from local settings and can still react afterwards. Disposing the handler should end that subscription too, so a discarded handler stops responding to settings changes and can be collected.

Right now the constructor calls Subscribe on localSettings?.WhenConsoleChanged with a callback that runs ConsoleChanged(), but the IDisposable that comes back is thrown away. Dispose only disposes dmkDemoStateChangeSub. The settings object probably outlives the handler, so after Dispose it still holds the callback. Every console change after that runs ConsoleChanged() on a dead handler, and the handler stays reachable. I want to keep the returned subscription in a field next to dmkDemoStateChangeSub and dispose it in Dispose. That matches the pattern the class already uses, so it's the obvious fix rather than something like a disposed flag checked inside the callback.

Because localSettings can be null, the null-conditional means the field may stay null, so Dispose has to use ?. as it already does for the other subscription. A test should subscribe through a fake WhenConsoleChanged subject, dispose the handler, then push a change and assert ConsoleChanged's effects no longer happen. It should also check that Dispose with null settings does not throw.